Opening a layer editor for a layer that has no proxy credential stored can fail, because the credential lookup returns nothing and the editors read it without checking. Such layers should open normally, with the user name and password fields left empty.

Right now GetCredentialByLayerId queries LayerCredentials by LayerType and LayerID. When no row comes back it returns null, and the layer editors probably read UserName and Password straight off the result, which then throws. I could add null checks in every editor. But the reader is the single place they all go through, so returning an empty Credential when no row exists fixes them all at once. An empty credential has no user name or password, which already means "no credential" to its callers. The WFS reader has the same kind of problem when a layer has no style map, so it should give back an empty DrawingStyles in that case.

The summary and return documentation need updating, both here and on the interface member. Any caller that checks for null needs a look, because it will never see null again. The existing test asserts Assert.Null for the tilecache lookup on layer 4. It should instead assert that the returned credential's UserName is null, which pins down that the result is a non-null object with no user name.